When the site form installs a web site and IIS refuses to create the virtual directory for the site or for its Service folder, the install still reports success. It should fail with a clear message naming the alias that could not be created, so the user knows the site was not registered.

Right now, inside the install routine of FrmWebSite, CreateVirtualDir's return value only gates the follow-up work. When the site folder exists and CreateVirtualDir returns False for TxtAliasSito.Text, the config writing is silently skipped. The same thing happens for the alias plus "Service" pointing at sWebDir, where WriteConfigService is skipped. The comment even says only an exception counts as failure. The routine already reports config errors through Err.Raise(1000, , sErrore), which the handler below turns into Err.Description. So the consistent fix is to raise the same way in an Else branch, with an Italian message that names the alias.

A missing site folder should still skip quietly and return True, so only the comment changes for that branch. Tests should make the metabase refuse a virtual dir and assert the error message. They should also confirm that a normal install still ends with "Sito Web '…' installato correttamente.".